The clock drawing code in the GDI+ clock form carries needless temporaries. RadialPoint builds a local Point only to return it on the next line. The hour-hand section declares a float array ahead of its try block just to hand it to the pen. Tidy both spots so they read directly. Drawing output must not change.

RadialPoint works out the angle from the seconds value and the centre of ClientRectangle. It then stores the computed Point in a local called result and returns it on the next line. The local adds nothing, so I'll return the new Point expression directly. The hour-hand block in frmClock_Paint declares float[] floats outside the try. Inside, it fills the array with the compound widths and only afterwards assigns it to penHour.CompoundArray, with the "Add detail to line" comment placed just above that assignment. Nothing else reads the array. I'll assign the array literal straight to CompoundArray and move the comment up with it.

I'm keeping the try/finally around penHour as it is. I'm not reaching for a using block here, because that would reshape the block beyond this tidy-up. The values in the array, the cap settings and the DrawLine call all stay the same, so the rendered clock should be identical. A quick check is to compare the painted hands before and after at a fixed time. RadialPoint can be checked for known seconds values: 0 should point straight up and 15 straight right from the centre.